RaceScene's setup code has two redundant spots. The revive countdown adds an Image component and then immediately looks it up again. Pickup roots explicitly set their BoxCollider's isTrigger to false. Simplify both so the scene setup is easier to read, with no change in behaviour.

In the revive setup, the code adds an Image to the ReviveCountdown object and then calls GetComponent<Image> to assign MyImage. The next line already uses the return value of AddComponent for MyAnimator. Assigning MyImage straight from AddComponent matches that style and drops a lookup. It gives back the same component, assuming nothing else on that object already has an Image. That is probably true, but it is worth a quick look, since GetComponent would return the first Image found.

In Pickup, every new BoxCollider gets isTrigger set to false. That is already Unity's default for a freshly added collider, so the assignment does nothing and just reads as noise. I'll add the collider and leave the default in place. A check should confirm two things: Revive.MyImage is non-null and is the Image on the countdown object, and colliders created by Pickup are still non-trigger.